Scale weight readings depend on the machine's regional settings. The scale drivers turn the numeric text that the devices send into decimal or double values. They parse it with whatever culture the process happens to run under. On a system whose locale uses a comma as the decimal separator, a reading such as "0001.250" is misread or rejected. The reading then reports an error, or the wrong weight or tare. Weight and tare parsing should give the same result on every machine, whatever its regional settings, because the devices always send a dot as the decimal separator.

In this file, several weight-reading paths take the scale's answer from a byte buffer and decode it with ASCIIEncoding.Default. The result goes straight into Convert.ToDecimal. In two places the weight comes from status at offset 1, length 7, and the tare from offset 9, length 7. In three other places the whole getResult buffer is converted. Each Convert.ToDecimal call uses the current thread culture, as the existing comment even admits. When the OS locale uses a comma for decimals, the dot in the device text is not read as a decimal point. The parse then either throws, which the catch turns into an error message while weightOut stays at -1, or gives a value with the wrong magnitude. Either way, the result depends on the machine the software runs on.

The cause is only the implicit culture, so I want to name it at each call site. I am passing CultureInfo.InvariantCulture to every Convert.ToDecimal call and adding the System.Globalization using. Setting CurrentCulture for the whole thread at startup would also work. But that changes parsing and formatting everywhere else in the host app, and this is a library that is loaded into someone else's process. Moving to decimal.Parse or TryParse would change how failures behave. Today, text that cannot be parsed throws and is reported through errMsg or ErrorMessage. I want to keep that, so I leave the choice of conversion method alone and only fix the culture. The comment that says "current culture" needs updating to say "invariant culture".

Some edge cases stay as they are. Leading or trailing spaces in the fixed-width fields were already handled by the number parsing, and still are. A field that is not numeric still throws. In the paths that read weight and tare, the weight is set before the tare is parsed. So a bad tare can still leave a weight with tare at 0, and fixing that is outside this change. Invariant culture also treats a comma as a group separator. That only matters if a device ever sent commas, which these protocols probably do not.

The same pattern exists in other scale drivers and has to change with this one. Some build the string by joining the parts with a literal "." and then call Convert.ToDecimal. The TalriFen scale classes use Double.Parse, Convert.ToDouble and double.Parse on status fields and on the tare substring. All of them get the invariant culture argument and the Globalization import. I should still search the project for any other culture-sensitive numeric parse of device text.

A test should set the thread's CurrentCulture to a comma-decimal culture, for example de-DE. It should then feed a dot-formatted reading through the parsing path and check that the exact decimal weight and tare come back. A second case should check that text that cannot be parsed still ends with weightOut at -1 and an error message.